When a managed subclass of AECDbDispRepDoorPlanHekto overrides getObjectSaveVersion with a maintenance-release argument, or either decomposeForSave overload, the values it writes to those by-ref arguments never reach the native caller. The callback bridge receives the maintenance release and the exchangeXData flag by value, so the override only changes a local copy. Native saving code then acts on stale values. I want these output values to travel back to native code the same way they do for a native override. The same problem probably affects other director classes and getPlane's planarity, and those should be fixed as well.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer and passes it with `ref` into the public getObjectSaveVersion. That ref only points at the wrapper's own parameter, so any change the override makes is dropped when the wrapper returns. Only the int version number gets back to native code. Both decomposeForSave wrappers have the same issue with exchangeXData: they take a plain bool and pass `ref exchangeXData` into the override, so the override sees the incoming value, but whatever it sets stays in the wrapper.

The doc comment on the getObjectSaveVersion wrapper says swigMethodTypes50 describes the maintenance release with MakeByRefType. The type table used to match overrides already treats the parameter as by-ref, but the delegate SwigDelegateAECDbDispRepDoorPlanHekto_50 and the wrapper it binds to treat it as a value. That mismatch is the cause. The native side probably hands over a reference (the C++ signature writes into it), and a by-value managed parameter breaks the path back. The delegates for slots 52 and 53 have the same by-value bool, and their type entries probably declare it by-ref too. I still need to check that.

The fix I want is to make the delegate and wrapper parameters `ref` so the marshaller passes a pointer and writes the override's result into the caller's storage. Another approach would be to keep the by-value parameters and return the updated value some other way, for example by packing it into the return or adding a separate setter call. That would make these methods differ from every other director callback and would need matching native changes. Adding `ref` keeps the managed signature in line with the type table and with how the public overrides already take these arguments. The wrapper bodies stay as they are, since they already pass `ref pMaintVer` and `ref exchangeXData`. Those refs will now reach the caller's memory instead of a local copy.

Delegates and wrappers have to change together. The delegates are probably created from the wrapper methods, so a signature mismatch would fail when the delegate is bound. Slots 50, 52 and 53 change. Slot 51, the getObjectSaveVersion overload without a maintenance release, stays by value because it has nothing to return. The same pattern appears in other director classes, such as AECDbVolumeLayoutTool and the AecBase wrappers, including SwigDirectorMethodgetPlane's planarity. Those wrappers and their delegates need the same `ref` change. Comments in those files that say the value "stays local" or is "not written back" become outdated and should probably be reworded.

There are a few edge cases. Bool marshalling needs a look. By default a `ref bool` travels as a pointer to a four-byte Win32 BOOL. If the native parameter is a C++ bool reference, the width may not match, so I need to check how the native side declares it and whether a MarshalAs hint is needed. The enums MaintReleaseVer and OdDb_Planarity should pass as int-sized values by pointer, but I should confirm that their underlying types match the native enums. Values outside an enum's range still pass through unchecked, same as before.

A test should subclass the door-plan display rep, override getObjectSaveVersion to set a particular maintenance release, and override decomposeForSave to flip exchangeXData. It should then run the native paths that call them and check that native code sees the new values. A reflection check that the delegate parameter types for slots 50, 52 and 53 match the swigMethodTypes entries, including by-ref-ness, would catch any future mismatch between the type tables and the delegates.